In the AppPoint plug-in's supervisor grid, configuration properties such as nciSetpoint and nciHvacMode never appear, so users cannot make them permanent or trend them. Editing an input network point (ticking Permanent, setting a value, renaming it) also seems to cut it off from the macro inputs it feeds. Both make the grid unreliable for ordinary supervision work. The grid should list all of the application's CPs. An edited input point should keep its name, permanence, value and downstream links. The test should drive the plug-in the way FX Builder does, through the host's apppoints verb, using real clicks and typing.

The current test loads AHUSample.apd into an AppPointsHost and calls Launch directly. It then fakes the user by invoking the grid's protected OnCellClick and OnCellValidating through reflection. That bypasses the real path a click or a Return key takes through the DataGridView: entering edit mode, committing, ending the edit. A bug in that path would go unnoticed. The test also never sets a value and never checks what happens to the links of the point it replaces, so the problems described here slip past it.

In the form, replacing a network item removes the old one from the NetworkProfile. It copies the old item's targets onto the new one only when the old item's Direction is Output. The copy casts the old item to ISource and walks its Targets. A network input is the thing that feeds the application's macro inputs, so the copy must run for inputs. As written, making nviSpaceTemp permanent or renaming it leaves its targets behind. The DeviceNV branch has the same inversion: it casts to ITarget and reads the Source, which only makes sense for an input device NV. I am flipping both conditions to eDirection.Input rather than copying links for every direction, because each branch's casts belong to one direction. Running them for the other direction would probably throw or attach the wrong link.

The grid has a separate problem in the CP sorting loop. Its comment says it keeps only output CPs and leaves the rest out. Configuration properties are inputs, so nciSetpoint and nciHvacMode never reach the grid. I would rather let that loop take those CPs, so the CP group holds them, than add a fourth group. The comment then becomes "output NVs, then CPs, then input NVs", each sorted by point number. The loop still parses the number from PointKey after its first character, so those CPs need keys of the same form. That is worth a look.

For the test, I want it to go through FxBuilderHost.Program.Main with the "apppoints" verb. It gets the sample path and three output paths in a fresh temp folder, and it checks the exit code of 0. Items come back as tab-separated lines: key, name, item type, type, permanent, value, type override. Events and trends are read from files instead of ref strings. For input, Click sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x201, 0x202) at the cell's display-rectangle centre through the grid's WndProc. TypeIn makes the cell current, calls BeginEdit, sets the editor's text, and pushes a Return keydown through PreProcessControlMessage. It asserts the cell has left edit mode, so a swallowed commit fails right there instead of producing confusing results later.

The test should pin several things. The nciSetpoint and nciHvacMode rows exist. P1 comes back as nviRoomTemp, NETWORK_ITEM, type 105, permanent, value 22.5. The macro input D1\AHU\SpaceTemp it feeds is still present and not permanent. Exactly three items are permanent overall, so making the input permanent does not spill onto what it feeds. The trends hold P1, P2 and a new P3 named nvoValvePos beside the sample's. The D1 HeatingMode event is kept.

There are edge cases to watch. The value is written as "22.5" and compared as text, which probably depends on the culture the host runs under. The Click helper packs the coordinates into lParam, so the cell has to be visible. The temp folder is deleted at the end of the test.